On Mono, banner pictures resized by CMImageConverter come out transparent when drawn on screen. The Banners page then shows blank picture boxes, even though each box holds its image. The resized pictures should show on screen exactly as they do on Windows.

CMImageConverter scales the source image by resizeFactor into a new Bitmap created as Format24bppRgb. When the image's horizontal and vertical resolution are above zero, it copies them over. Under Mono's GDI+, a 24-bit bitmap drawn in memory paints as transparent when it reaches the screen. The PictureBox therefore has a non-null Image but shows nothing, and a test that only checks Image != null cannot catch it. The fix I prefer is to create the bitmap as Format32bppRgb. It is still an opaque RGB format with no alpha to manage, so drawing into it and saving it behave as before, and Mono then shows it. Switching to Format32bppArgb would also show, but it adds an alpha channel that would then have to be kept fully opaque. I'll keep the resolution guard as it is, since Mono still reports 0 dpi for copied bitmaps.

The Banners page test should pin the visible result, not just the Image property. It needs to show the form, copy the screen pixel at the middle of a picture box, and compare it with the pixel at the middle of that box's Image. That comparison fails when the bitmap paints transparent and passes once it is opaque. After that, the test should still check that Image3 is loaded before going on to the removal.